The cash-register screen (UCDetalleCaja) cannot open or close a register yet. The business layer only lists registers with their terminal and user. A cashier needs to open a register on a chosen terminal, with an opening amount and notes. Later that same cashier needs to close it. Nobody else should close someone else's register, a closed register should not close twice, and opening one needs a terminal.

Right now CajaLogicaNegocio can only fill in a list of cajas, attaching to each its Usuario, which it looks up by Login. Nothing sets a caja's Estado or its dates. So I am adding two operations. Opening takes the Caja the screen builds (IdTerminal, MontoApertura, Observaciones, Login). It rejects a null IdTerminal with an ArgumentException, sets Estado "01" and FechaApertura to now, and then inserts it through AccesoDatos. The screen then reads back caja.IdCaja to show the number, so I'm counting on the insert to fill in the generated IdCaja on the object. Closing takes only an IdCaja and the session login. I do not trust the caller's object, so I reload the stored caja with AccesoDatos.Obtener. It throws if the caja is missing, if its Login differs from the login passed in, or if its Estado is no longer "01". Only then does it set Estado "02" and FechaCierre and call Modificar on the stored copy. That way fields like the amount and the opening date are kept and not blanked.

The screen needs click handlers that build the Caja and pass datosSesion.UsuarioSistema.Login. The tests should check four things. First, an opened caja shows up as open with its terminal and user. Second, closing it sets "02" and a closing date. Third, when another user tries to close it, the call fails with the exact message and the caja stays open. Fourth, closing twice throws, and opening without a terminal throws ArgumentException.